The region labels around the merchant-order, admin settlement-reconciliation and admin-app order-status methods in this data-access class carry date-like numeric prefixes such as "02.06", "02.07", "02.26" and "02.27". They also include a stray duplicate comment, and the opening and closing labels don't agree. The labels should be cleaned up to plain descriptive names that match at both ends, so the code is easier to navigate and read.

Right now the merchant-order section opens with "#region 02.06 商家端订单的CRUD" and then repeats that label in a stray "///" comment just above GetbyOrders. That looks like a malformed XML doc comment attached to the method. The settlement section opens as "02.07 管理员结算对账" but closes as "02.26 管理员结算对账", so the two ends disagree. The admin-app order-status region also carries a "02.27" prefix. These numbers say nothing about the code. They read like leftover dates and make the IDE's region outline noisy and inconsistent.

I'm only going to remove the numeric prefixes and the duplicate "///" line, so each region reads by its Chinese description and its #region and #endregion text match. The merchant-order #endregion already reads without a prefix, so it stays as it is. Region text and comments don't affect compilation, so behaviour stays the same. No test is needed beyond confirming that the project still builds. Other regions elsewhere in the file probably use the same prefix style and still need a look.